The transfer form does not build or behave correctly. Its controls are declared by hand even though the form's markup probably already declares them, which likely produces duplicate-member errors. Two grid columns use a data type name that probably no longer exists. The custom-control column is typed as a date although it holds text. The source-voucher list is filtered on the wrong office property. Deleting the first entry tries to focus row -1. The form should compile, show the columns correctly, list only the chosen office's vouchers, and keep focus on a valid row after any deletion.

The form declares a long block of Friend WithEvents fields by hand. Among them are txbTipoTraslado, txbCuenta, gridMovimientos, and the toolbar buttons with their images. In a WPF partial class, the code generated from the markup probably already declares every element that has an x:Name, so declaring them again gives duplicate members. The other forms changing alongside this one, frmComprobanteIngreso and frmCuentaCPEstadoCartera, drop the same kind of block, so I'm treating this as one cleanup. I'll delete the whole block here. Before I do, I still need to confirm that every one of these names has an x:Name in the markup. If one doesn't, its handlers lose their WithEvents wiring and would have to be hooked up from the markup instead.

The grid column definitions for "Cuenta" and "Tercero" use TipoDatoGrilla.Numerico. The grid library appears to call this member Numero, so those two columns should use Numero. I need to check the TipoDatoGrilla definition and search for other remaining uses of Numerico in the project. The "ControlPerzonalizado" column, titled "C.P.", is declared as TipoDatoGrilla.Fecha. A custom-control value is text, not a date, so treating it as a date would format or sort it wrongly. It becomes Texto. I'm leaving the misspelled Dato name alone because it has to match the property on the movement model.

In the source-office handler, txbDocumentoOrigen.ListaDatos is built by comparing each voucher's Oficina to oficina.Oficina. That compares against the wrong member of the selected office. The selected office's key is probably its Codigo, so the filter should compare a.Oficina with oficina.Codigo. I'll check the office type to make sure Codigo has the same type as the voucher's Oficina, because VB's = comparison will quietly convert between them otherwise. I should also see whether the destination-office handler has the same mistake.

The delete routine reads pos with IndexOf before removing the entry, then focuses pos - 1. When the first row (index 0) is deleted, that asks SetItemEnfocado for row -1, and the existing comment even calls this out. Clamping the index with Math.Max(pos - 1, 0) sends focus to the new first row, and frmComprobanteIngreso gets the same fix. I considered adding a special case for the first row or checking the list length. The clamp is shorter and says what I want directly. One case remains: deleting the only entry leaves the list empty, and the call still asks for index 0. I have to confirm SetItemEnfocado accepts an index beyond the rows present and doesn't throw. I'll also update the comment so it stops saying the index goes to -1.

The surrounding code stays as it is. RecalcularNumItemMovimientos(True) and CalcularNumeroItemMov still run before focus is set, and removal still matches by reference. The rule that the transfer type stays locked while entries exist also continues to apply.

For tests, I'd cover deleting the first, middle, and last entries of a three-row grid. Focus should land on row 0, on the row just before the deleted one, and on the new last row respectively. Deleting the only entry should not throw. Choosing a source office should list only vouchers whose Oficina equals that office's Codigo, and clearing the office should set the list to Nothing. The C.P. column should show its text unchanged. Finally, the project has to compile with no duplicate-declaration errors, and every button still has to respond to clicks.